When two people run the front-desk cashier daily report (summarized by product) at the same moment, the shared pay-total temp table gets rebuilt by one request while another is reading it, so totals come back wrong or mixed. Concurrent report requests must each get consistent results.

The report method in BizAndroidQianTaiSaleReport decides via isDirect whether to query tables directly or call a stored procedure. Per the existing comment, only is_query "1" may reuse the existing tmp_t_pos_pay_total; any other value rebuilds it before the report reads from it. That table is shared, not per request. So with two overlapping calls, one can be mid-rebuild while the other is already reading, and the result mixes both. Nothing in the method serializes the rebuild-then-read sequence.

The simplest fix is a private static lock object in the class, wrapping everything from the isDirect decision through building the result and returning res. It must be static because each request probably gets its own instance. This only covers a single process. Other daily and summary pay reports that rebuild the same table need to take the same lock, so I still need to check them. A test should run two queries at once with different parameters and confirm each returns its own totals.